Calling DeleteChild on this NM node class with one of its Rx or Tx NM PDU reference entries fails today. The call throws ArgumentOutOfRangeException saying the object is not a child of the given parent. Those reference entries are owned by the node, so removing them through the generic delete path should work the same way it does for annotations or the variation point. The same fix is needed across the related domain classes.

Right now DeleteChild checks Introduction, Annotations, VariationPoint and NodeName in turn. A non-null match clears that slot and returns. A null argument clears every slot it walks through. The RxNmPduRefs and TxNmPduRefs collections are never consulted, so a non-null INmPduObjectRef falls through to the final throw, and the comment above the throw says as much. A null "delete everything" call also leaves both collections untouched.

I'll add two checks that follow the Annotations pattern: the argument is null or the collection Contains it cast to INmPduObjectRef, then DeleteChild on that collection, and return only if the argument is non-null. I'll put them before NodeName, because the NodeName check returns unconditionally and anything placed after it would never run in the null case. Handling the collections this way, rather than reimplementing removal here, keeps the per-collection delete semantics in one place. The single reference properties stay unchecked, and I'll narrow the comment to say only that. Sibling classes with unchecked ref collections need the same treatment. Tests should show that deleting an Rx or Tx ref entry removes it without throwing, that null clears both lists along with the other slots, and that an unrelated object still throws.